The workspace editor's owner-change handling constructs SourceArtifactVisibility with a redundant (string)null cast. Related editor code has similar needless casts on DTO access and callback arguments. These should be removed so the code reads plainly while behaving the same.

When an owner change targets a contributor, or a team area restricted to that team area, the editor builds a new SourceArtifactVisibility. It passes a scope constant, either VisibilityData.PRIVATE_SCOPE or VisibilityData.TEAM_AREA_OWNED_PRIVATE_SCOPE, plus (string)null. A cast like that usually exists to pick between overloads. I still need to confirm that SourceArtifactVisibility has no second two-argument constructor whose second parameter can take null. If it has one, a bare null is ambiguous or binds to a different overload, which changes behaviour or breaks the build.

If the constructor is unambiguous, dropping the cast does nothing to the produced value. Both branches still pass null as the second argument. The same cleanup applies to the component editor. There, the ProcessAreaDTO cast on owningProjectArea.DTO.Name goes only if DTO is already typed with a Name member. The RunCompleted cast on the OperationRunner callback argument goes only if no overload makes null ambiguous. A compile check covers most of this. A test could pin that the resulting visibility scope is unchanged for both owner paths.